The job tests of the kingdom map point at the job list with ids: the file header says "J12-J16 … (jobs.md section B)", and each test's comment begins with its own "J13:", "J14:" and so on. Those ids tie the tests to numbering in another document. The comments become wrong as soon as that list is renumbered or split. The test comments should describe each job in their own words and stand on their own, with no job numbers and no section references. The other job test files should be brought into line the same way.

Every test in JobsKingdomTests has a leading comment that says what the job is, in player terms. It covers the map's points and tile menu, occupying a field, the march rules, scouting and the alarm, hiring barbarians, moving the castle, the embassy, bookmarks, the monster attack, attack and station, the rally, and the transport. Each comment starts with a tag such as "J12:", "J13 rules:" or "J16:". The file header also says these are "Jobs J12-J16 of the kingdom map (jobs.md section B)".

The trouble is that these tags are pointers into an outside list. Nothing in the test code checks them. If that list gets renumbered, the comments go stale without any warning. The comments already say in full what each test does, so the ids add nothing. A reader has to hold the mapping in their head, and that mapping already looks loose. The tags run out of order through the file: J12, J13, J13, J14, J14, J16, J16, J16, J12, J13, J13, J15, J16. So they don't help anyone find their way through the file either.

I'll drop the ids and keep the descriptions. In the header, "Jobs J12-J16 of the kingdom map (jobs.md section B)" becomes "Jobs of the kingdom map". For each test comment, I strip the tag and capitalise the first word of what is left. "J13 rules:" becomes "Rules:", "J14: scouted:" becomes "Scouted:", and "J12: bookmarks:" becomes "Bookmarks:". Those leftover leading words still name what the test is about, so that labelling stays.

I could keep the ids and add a short note on what each one means. That only doubles the upkeep and leaves the tie to the outside list in place. I could also move the ids into test names or traits, but that would change how the tests appear in runs and filters. That goes beyond a comment cleanup, so I won't do it.

The rest of each comment stays as it is. Some of those sentences carry concrete facts: "up to level 3 a march may last 10 minutes", item 13002 for the castle move, request 2425 for the transport, and 40% of the monster's life per blow. Those are statements about behaviour, not references to the job list, so I leave every word of them alone. I also leave the test method names and bodies untouched.

The same pattern appears in the sibling job test files, and those get the same treatment. The alliance tests open with "Jobs J17-J21 (alliance)" and have J17–J19 tags. The city/hero tests open with "Jobs J7-J11" and have J7–J11 tags. The city build tests open with "Jobs J2-J6 of the city (jobs.md section B)" and have J2–J6 tags. I still need to search the project for any other "J<number>" or "jobs.md section" mentions in comments, so that no stray id is left behind.

No code changes, so there is no new behaviour to pin down. The check is that the suite still builds and the same tests still pass.